The ultrasound model enums have been renamed to descriptive names: transceiver modes, gate event and peak types, rectification types and wave types. The conversion helpers between the legacy facade enums and the model enums still use the old member names, so this part of BusinessCore no longer builds against the model. Each legacy value must keep mapping to the same model value it did before, under its new name, so programming behaviour does not change. Call sites also want to write the transceiver-mode conversions fluently, directly on the enum value, in both directions.

This class holds pairs of static converters between LegacyFacadeEnums and the Minoza.Model.UltrasoundTechnology enums. Each one is a switch that throws NotSupportedException for anything it doesn't list. They cover ReceiverMode against TransceiverMode, GateMeasurementMode against GateEventType, GatePeakMode against GatePeakType, Rectification against RectificationType, and WaveType in both namespaces. On the model side every case names a member that no longer exists: TransceiverMode.WEDGE_DELAY, SHEAR_WAVE and LONG_WAVE, GateEventType.FLANK and CREST, GatePeakType.HORIZONTAL and VERTICAL, RectificationType.POSITIVE, NEGATIVE, ABSOLUTE and RADIO_FREQUENCY, and WaveType.COMPRESSION and SHEAR. The rest of the codebase is moving to the new names too. Technology.ConventionalUltrasound, RectificationType.NoRectification, TransceiverMode.PulseEcho and UnitType.Microsecond already show up elsewhere.

The job is a positional rename, not a remapping. Each switch keeps its legacy side untouched, and each model member is replaced by its successor. WEDGE_DELAY becomes ThroughTransmission, SHEAR_WAVE becomes PitchCatch and LONG_WAVE becomes PulseEcho. FLANK becomes Crossing and CREST becomes Peak. HORIZONTAL becomes Highest and VERTICAL becomes First. POSITIVE and NEGATIVE become PositiveHalfWave and NegativeHalfWave, ABSOLUTE becomes Absolute, and RADIO_FREQUENCY becomes NoRectification. COMPRESSION becomes Longitudinal and SHEAR becomes Shear. After the rename, legacy PITCH_CATCH and PULSE_ECHO land on model values with matching names, but that is a side effect. I am not changing what the pairings mean. The forward and inverse methods of each pair have to stay exact inverses, so I edit both sides together. The business-to-legacy wave type still sends Shear out as CREEPING, and nothing maps to the legacy LONGITUDINAL. Also in this file, the legacy-to-business wave type converter needs a check that it compiles against the new member names.

GetBusinessTransceiverMode and GetLegacyReceiverMode also become extension methods, by adding `this` to their parameters. That lets callers write mode.GetLegacyReceiverMode(). It is a purely additive way to call them, and existing static calls still compile. I am limiting this to the transceiver pair because that is where the fluent form is wanted. Converting every method would widen the extension surface on these enums for no current need. Extension methods only work in a non-nested, non-generic static class, so I need to confirm this class is declared static. Every member looks static, but I haven't verified the declaration itself.

On edge cases, the default branches still throw NotSupportedException. If the renamed model enums gained any members during the rename, those members will throw NotSupportedException, like any other member the switch does not list. I should check each model enum's full member list against the cases here. RectificationType is the one to be careful with. The "RF" case elsewhere is becoming NoRectification, and legacy Radio_frequency must map to that same member. Otherwise the video-filter read-only logic that compares against NoRectification would disagree with what gets programmed.

Beyond this file, every other reference to the old model member names has to move at the same time. That includes the gate and context code, the TFM group code and the unit conversions. Any persisted or serialized form that relies on enum names, such as setup files, may need a look too, though the conversions here don't touch that.

Tests should check, for every legacy value in each of these enums, that converting to the model and back gives the original value. They should also pin each specific pairing, for example PITCH_CATCH to PitchCatch, EX_IF_PEAK to First and Radio_frequency to NoRectification, so that a later swap gets caught. Shear must go out as CREEPING, and an out-of-range cast value must throw NotSupportedException. One test should call the transceiver conversions with extension syntax, so that losing the `this` modifier breaks the build.